When transcoding finishes, the export bin is meant to come to the front so the user can see the new exports. It only does this when the bin's page sits directly inside a Krypton navigator. In other layouts the page stays hidden. It should be shown regardless of how deeply the navigator is nested.

Right now MediaTranscodeService_EndTranscoding requires three conditions: MediaBinTargetListView must be non-null, its parent must be a KryptonPage, and that page's immediate Parent must be a KryptonNavigator. Only then is SelectedPage set. The KryptonPage probably does not sit directly under the navigator at runtime, because the navigator likely hosts its pages inside internal child controls. When that happens the pattern match fails and nothing gets selected. UpdateExportControls still runs either way.

My plan is to keep the KryptonPage check and walk up the Parent chain from page.Parent until I reach the first KryptonNavigator. I select the page there and stop. If no ancestor is a navigator, the loop ends without doing anything, which matches today's harmless no-op. I choose the nearest navigator rather than the outermost one because the nearest is the one that owns the page.

A test should cover two cases. When the page is nested one or more levels below a navigator, that navigator's SelectedPage becomes the export page. When there is no navigator, nothing throws and UpdateExportControls still runs.